In the enemy spawn switch statements of EnemySpawnManager, the spawned soldier and commando instances are held in single-letter locals named x and y. This happens both in the SAD spawning path and in the PAB path. The names say nothing about what the objects are, so readers have to look back at the spawn call to tell a soldier from a commando. I want these locals given descriptive names so the spawn code reads clearly, with no change to spawning behaviour.

Two switch blocks in EnemySpawnManager each handle case 0 and case 1. In case 0, simpleSoldierPrefab.Spawn is called with getSoldierStartFixedSpawnPoint, and the result is stored as an EnemySoldierScript named x. The code then calls playStepSound on it, followed by either onSoldierSpawnSAD or onSoldierSpawnPAB. In case 1, commandoPrefab.Spawn is called, the result is stored as an EnemyCommandoScript named y, and onRocketSpawnSAD or onRocketSpawnPAB is called on it. The PAB versions also take getSoldierExitFixedSpawnPoint. The only problem is readability: x and y are throwaway names, and in the PAB block they sit right beside a comment explaining how start and exit counters pair up.

I'll rename them soldier and commando, matching the types and prefabs they come from. Each local is declared inside a case label of a switch, so I need to check that the new names don't clash with anything else in the same switch scope. A C# switch shares one scope across its case sections, which means a soldier in case 0 must not collide with another local of that name in case 2 or later. The cases I'm not touching still need a quick look. I'll also confirm that no field named soldier or commando gets shadowed in a confusing way. The spawn calls, arguments and call order all stay the same, including the order in which getSoldierStartFixedSpawnPoint and getSoldierExitFixedSpawnPoint are called, which matters for the paired counters.

No new test is needed beyond a compile. Existing spawn behaviour, meaning which enemy appears at which start and exit point, should be unchanged.